Tidy up the image helper code, which has accumulated clutter. It includes an unused ImageProcessing instance, an unused format lookup, redundant casts, a catch block that only rethrows, and a local that shadows a parameter name. The goal is cleaner, easier-to-read code that behaves exactly as it does today.

In ContentRenderHelper, the media-listing method creates an ImageProcessing object that is never used, and the height-based size calculation casts both operands to double. Casting one operand is enough, because C# promotes the other. The Width line multiplies int by double, so the double cast there is also redundant. ImageProcessing has similar noise. It fetches an encoder into an unused variable. It builds the Quality encoder parameter through temporary locals. It has a catch that does nothing but rethrow, and the finally block still runs without it. Its local is named targetsize, which differs only in case from the targetSize parameter, so I rename it newSize to avoid confusion.

I remove these items rather than rework the logic, so the results stay identical. I keep one cast on each division so it stays floating-point and does not become integer division. The zero-height guard stays too. A test should show that the computed sizes match the current results, including when the source height is zero.